Several ribbon controls' paint methods copy their bounds into a new integer rectangle before every renderer call. The copies are identical to the originals and clutter the drawing code. In one place the copy is misleadingly named rectF. Drawing should stay exactly as it is, with the renderer handed the control's bounds directly.

In this menu item's paint method, r is built field by field from Bounds. It is then passed to DrawMenuHover and DrawPermanentlyNotAvialable. Because the Rectangle constructor takes X, Y, Width and Height straight from Bounds, Bounds is evidently already an integer Rectangle, so r is an exact value copy that adds nothing. The button does the same thing with a Rectangle it calls rectF, and the header button does it with HeaderBounds. The checked button builds r as well. I still need to confirm nothing later in that method reads it before I drop it.

I will pass Bounds or HeaderBounds straight through instead of changing the renderer methods to accept RectangleF. That avoids touching the renderer API, and the float copies like rect and buttonRect stay, because they serve label layout and the one-pixel pressed offset. The comment about the integer copy needs rewording. Output should be pixel-identical, so the check is that hover, pressed and unavailable overlays render unchanged.